The geo-to-game coordinate conversions use a hardcoded scale factor of 11132.0 for longitude and latitude, while the inverse conversion of latitude already uses worldScale. If worldScale is changed, the two directions disagree and positions no longer round-trip. Every conversion should respect the configured world scale.

The forward transform converts a geographic point into a Vector3 relative to an anchor. It computes x as the wrapped longitude delta times 11132.0 times the cosine of the anchor latitude in radians. The variable is named latitudeCosine, but it holds the angle, not its cosine. It computes z as the latitude delta times the same constant. The inverse recovers latitude by dividing gamePos.z by worldScale, but recovers longitude by dividing by 11132.0 times that same cosine. So any worldScale other than 11132 breaks the round trip on z, and the literal is a second source of truth that can drift.

I am replacing the literal with worldScale in all three spots, so forward and inverse share one factor and latitude and longitude stay consistent. A test should convert a point to game space and back with a non-default worldScale, and check that latitude and longitude return within tolerance. It should also cover a pair across the antimeridian. There, the inverse's unwrapped longitude can differ from the original by 360.